When a payment is reversed on a payable, the method that reverts the payment has an if and an else branch that each recompute the payable's total `Valor` with the same long formula. The duplication means any future change to how the total is made up has to be applied twice, and it could drift between the branches. We want the total computed in one place, with results unchanged.

In the method that undoes a payment, both branches end by setting `Valor` to `ValorPrincipal - ValorDosDescontos + ValorDaMulta + ValorDosJurosPagos + ValorDosJurosProvisionados + ValorDeOutrosAcrescimos + ValorDaVariacaoCambial`. The branches differ only in how they adjust the components. One zeroes `ValorDosJurosPagos` and `ValorDeOutrosAcrescimos`. The other subtracts the payment's `ValorDosJuros` and `ValorDeOutrosAcrescimos`. Both add `ValorBaixaProvisaoJuros` to the provisioned interest. The formula is identical in each, so the cleanest fix is to drop it from both branches and compute it once after the if/else.

The assignment still runs after all component updates on either path, so the behaviour stays the same. I don't extract a helper because nothing else in view needs it, though other places in the class that compute the same total probably deserve a look. A test should reverse a payment through each branch and check that `Valor` matches the component sum afterwards.